The DoH host mapping test currently assigns the DoH server straight on the row model, so nothing checks that a user can choose a server from the grid. It should exercise the real editing path. That means opening the server cell, confirming the dropdown offers the expected servers in order, and picking one. It should also confirm the choice reaches the saved JSON file.

Right now the test in ServiceTests sets row.DohServer by looking up "Quad9" in vm.DohServersMappings. That proves nothing about the grid's server column. It does not show that the cell template actually renders a ComboBox, that the list it binds to has the right entries, or that a selection made in the editor commits back to the row. If the binding were broken, the test would still pass. The same gap applies to persistence: the save and load round trip is exercised, but nothing shows the chosen server survives in the file on disk.

I'll drive it the way a user would. I set grid.CurrentColumn to the third column, assert BeginEdit succeeds, and wait with TestApp.Until until a ComboBox appears among the visual descendants, since the editing template is created asynchronously. Then I assert the items, cast to DohServerOption, carry exactly the names Cloudflare, Cloudflare Security, Google, Quad9, AliDNS and DNSPod in that order. That pins both the contents and the ordering. I choose index 3 (Quad9) and commit. After SaveDohHostsToJsonCommand, I read the file at CommonHelper.AppDataPath("DohHosts.json") and check it contains "Quad9". This needs new usings for System.IO, the helpers namespace and the models services namespace. Picking by index ties the test to the ordering, but that is deliberate, since the order is asserted just above.